Several local variables in the find dialog's code have names that say something different from what they hold. This makes the search filtering and selection logic hard to read and easy to get wrong. The flag that tells whether a node passes the invalid-only filter is named as if it meant "only check invalid". The notes-filter flag is named "isNode". CompareLists returns true when the lists match, but its result variable is called "different". Others are "dum", a misspelled "termporaryNodes", and "bt" for a collapse panel. I want names that state what each value means, with behaviour left exactly as it is.

The search loop computes three booleans for each candidate node. The first, now called onlyCheckInvalid, is true when the invalid-only checkbox is checked, the node implements hkIValidCLI, and ValidCLI is false. It is forced to true when the checkbox is unchecked, so it really means "this node passes the invalid test". The second, isNode, follows the same pattern for the notes checkbox and NotesPopUpAutomatically. The name isNode has nothing to do with what it holds. The comments around both already speak of a node "passing", so passesInvalidTest and passesNotesTest line up with the existing explanation, and the nested ifs then read like the rule they enforce.

CompareLists is the worst of these. Its summary says it returns true only when both lists have the same length and the same entries, and the code does exactly that. Yet the local is named different, and the doc comment even calls out that "the local named different holds that result". Renaming it to same removes the contradiction, and that extra clause in the comment can go. I am keeping the function name and its return semantics. Callers probably rely on true meaning equal, and this is a naming fix, not a change in meaning. Flipping the variable's meaning to match its old name would be the other option, but it would invert every caller for no gain.

In the find-all path, dum is passed by ref as -1 to put FindInTreeViewMultipleWildcard into collect-all mode. Naming it placeToSearchFrom matches the parameter's role, which the worked-example comment in the search loop already uses. The comment saying the value is not read afterward stays true. termporaryNodes is both misspelled and vague. It holds AssetViewerTreeNode entries filled by GenerateRefMakerOnlyLists, and avTreeNodes says that plainly. It is used in the count checks, in the refill after StartSearch(SearchType.select), and in the foreach over parent lists, and every one of those uses has to change. bt in limitFindExpandCollapseButton_Click is an hkCollapsePanel, not a button, so panel is the right name even though the handler's name still says Button. Renaming the handler would affect designer wiring, so I'm leaving it.

Every renamed identifier is local to its method, so no other file is affected. The one thing I must get right is catching every occurrence inside each method. A missed reference would fail to compile rather than change behaviour silently. I also need to make sure none of the new names collides with a field or another local in the same scope. placeToSearchFrom looks like a parameter name in the search method, but here it is a local in a different method, so there is no clash.

I'm keeping the logic exactly as it is, including the odd placement of the `if (!nodesWithNotesCheckBox.Checked)` reset after the typesToFindContainsCurrentType computation and the node-null checks. Reordering might read better, but this change is purely about names.

For testing, existing behaviour should be pinned. Search results should be identical with each combination of the invalid-only and notes checkboxes on and off. CompareLists should return true for equal lists and false for a length mismatch or a reorder, which are the examples in its comment. Select with and without a prior Find All should pick the same nodes, and collapsing and expanding the panel should resize the form the same way.